The background synchronizer's loop decides whether to run another pass before the synchronization it just started has finished. A stock movement that arrives while a sync is in progress can therefore be missed, or a second sync can start while the first is still running. The loop should let the current sync complete first, then decide whether to go again, so every change gets synchronized.

Right now `Run` waits `period`, invokes `action`, and then checks `CanSynchronize` and whether `lastStockMovementNotificationDate` equals `lastStockMovementDate`. `StartSynchronize` is `async void`, so `action.Invoke()` returns at its first await. The dates are marked before that await, so that a change arriving during the sync leaves them different. But the loop checks the dates as soon as `action.Invoke()` returns at that await, while the sync is still running. So it usually sees them equal and breaks, and a change that arrives a moment later is left for whoever calls `Run` next. I can't make `StartSynchronize` return a Task without changing the `Action` signature, so the async method should publish a task that `Run` can wait on.

I'll keep a `pendingSync` field that starts as a completed task. `StartSynchronize` replaces it with a fresh `TaskCompletionSource` task after the `CanSynchronize` guard and completes it at the end. `Run` awaits it right after invoking the action, and only when not cancelled. If the guard returns early, or the action isn't `StartSynchronize`, the field still holds an already-completed task, so the await returns at once. One thing I need to look at: if the sync path can throw before reaching the completion call, `Run` would wait forever. I should confirm that exceptions are caught inside it. A test should block a fake sync engine, raise a stock movement notification mid-sync, and assert that `Run` performs a second sync only after the first completes, with no overlap.